The distance-to-fire-hydrant spin editor on the dwelling risk form refuses values above 5. Real hydrant distances are routinely in the hundreds. Users need to enter realistic distances, and the value should reach the dwelling's DistanceToFireHydrant unchanged, not be clamped down.

Today customSpinEdit1 has Properties.MaxValue set to 5 in the designer code. Anything larger gets clamped. The current test works around this: it types 9 and asserts that DistanceToFireHydrant ends up as 5, so the clamping is baked into the test as expected behaviour. The cause is simply a bound that is far too tight for a distance field. I'll lift MaxValue to the full int range, 2147483647. That avoids inventing a new arbitrary cap, and it probably fits DistanceToFireHydrant being an int. Raising to some specific number would just move the same problem.

The test then needs to change so it types 500m and asserts 500 comes through. That pins down that a realistic value passes through untouched and is no longer clamped. The min bound and the other fields' assertions stay as they are.